Trap table rows in the RF switch and the other device classes are built only from the shared SNMP parameters and a row number. They know nothing about the device they belong to, so any per-device behaviour in a trap row is unavailable. Every device's rows should be built with that device's own parameters.

Today each device constructor builds five trap rows, numbered 1 to 5. Each row gets actparameters and its index, and the row's fields are appended to _fieldlist in row order after the scalar fields. The device already holds its own _deviceparameters, but those never reach TrapTableRowData. Whatever a row needs about its device cannot get there. I am extending the TrapTableRowData constructor to take the device parameters as a third argument. The other choice would be to make rows read device state from some shared place. Passing the value in keeps each row tied to its owning device, which is clearer.

Every caller has to change at once. That means this file plus the BRTL44, BRTS28, BRTL33, BRMF47 and BRNL13 classes. I will also search for other callers. The order of rows and fields stays exactly as it is, so sync order and SNMP list order do not change. I need to check that _deviceparameters is set before the rows are built in each constructor, because otherwise rows would receive null. A test should build a device and check that each of rows 1 to 5 holds that device's parameters. It should also check that the field list order is unchanged.